The `IClsDataDefinition` contract in `Unique.Utilities` has been revised, and the schema classes no longer build against it. The work order activity schema class and the other schema classes still bind their members to the old interface members `TableName`, `DBFields`, `Description` and `VisibleToUser`. Their `GetMetaProperties` function is not tied to the interface at all. Each class needs to satisfy the revised contract again so the project compiles. Existing callers that use the classes' own `TableName`, `DBFields`, `Description` and `VisibleToUser` members should keep working unchanged.

Today the work order activity schema class implements `IClsDataDefinition` using the old member names. `TableName` implements `IClsDataDefinition.TableName`, `DBFields` implements `.DBFields`, and `Description` and `VisibleToUser` are bound to interface members of the same names. `GetMetaProperties` is an ordinary public function with no `Implements` clause. Judging from the sibling classes, the interface probably now exposes `TableOrViewName`, `DataFields` and `GetMetaProperties`, and probably no longer declares `Description` or `VisibleToUser`. That means the current clauses point at members that don't exist, and the new members go unimplemented.

I could rename the class members to match the interface, but that would break every caller that reads `TableName` or `DBFields` on the concrete class. VB allows a member to implement an interface member with a different name. So I keep the public names and only retarget the `Implements` clauses: `TableName` to `TableOrViewName`, `DBFields` to `DataFields`, and `GetMetaProperties` to the interface's `GetMetaProperties`. `Description` and `VisibleToUser` stay as plain public properties with the same bodies, so anything reading them directly still works. I use the fully qualified `Unique.Utilities.IClsDataDefinition` in the new clauses so the namespace resolves from inside `Namespace Schema`. The old clauses used the shorter `Utilities.` form.

The same retargeting has to happen in every class that implements this interface: `UCEState`, `WorkOrderCategory`, `UCECollectionMonitor`, `NetworkDeviceConnection`, `UCEEvent`, and probably others. Any code that calls `.TableName` or `.DBFields` through an `IClsDataDefinition` reference still needs a look, since those names no longer exist on the interface. A test should cast each schema class to `IClsDataDefinition` and check three things: `TableOrViewName` equals `TblName`, `DataFields` returns the same collection as `DBFields`, and `GetMetaProperties` still registers the class's own action class ("WorkOrder" for the work order activity class).